Several public static methods across the team, player, extra-info and last-game-statistics managers carry misspelled names: CleaAllCommandsData, CreatListGamingCommans, ResetCommandStatisticBeforStart, RestartCoroutinChangeLayersForPlayers, ShowCommandFramLastGameStatistic. Some members also mix a Cyrillic "с" into Latin words. These names are hard to search for and easy to mistype. I want them spelled correctly everywhere they are declared and called, with no change in behaviour and without breaking fields that are already saved in the scene.

MainScript's setup calls ManagerCommands.CleaAllCommandsData, then CommandInScenary, then ManagerDop.CreatListGamingCommans. The statistics reset goes through ResetCommandStatisticBeforStart. The coroutine restart uses PlayersManager.RestartCoroutinChangeLayersForPlayers, and the end-of-game display uses ManagerFrameLastGameStat.ShowCommandFramLastGameStatistic. Each is a plain typo. I rename every declaration to the correct spelling and update every caller in the same pass, so the project still compiles. That covers MainScript, PlayersManager.Start, and the doc comment in ManagerFrameLastGameStat that names the old method. The lang members CapturTime and CapureShots used in ManagerDop get the same fix, and their declarations in the lang type have to be renamed with them. I should still search the whole project for any other references.

The static sprites BlockCommandStatisticPlaсe1 through BlockCommandStatisticPlaсe4 hide a Cyrillic "с". Static fields are not serialized, so I can rename them to the Latin spelling, together with their assignments and GetCommandPlaceSprite. The public inspector fields OrigBlockCommandStatisticPlaсe1 through 4 are different. The scene stores their values by field name, so renaming them would probably silently drop the assigned sprites. I leave those as they are and add a comment explaining why. Nothing here changes behaviour. The real check is that the project compiles and that the place banners still show after the scene loads, which confirms the inspector references survived.